The cell popup's close handler does nothing, so the close button leaves the popup on screen. The offers fallback also opens through the global UI controller singleton rather than the windows controller the popup already holds. Closing should hide the popup, and every window should go through one controller.

Right now OnClose is an empty method, so whatever invokes it, probably the close button, has no visible effect. When ShopButtonsController.Instance is null, the fallback reaches for UIController.Instance.OpenWindow(UIWindows.Offers_Popup). Every other open goes through the shop station's ScreenHandler, and ShopButtonsController itself opens screens through an injected WindowsController. Keeping one path for opening windows avoids two controllers disagreeing about what is open. So I'll have OnClose call Hide(), and I'll route the fallback through _windowsController.Open.

I'll also add a small private Close(string name) helper that forwards to _windowsController.Close, so closing other windows by name, such as the UIWindows constants, stays on the same controller. I still need to check that _windowsController is injected before OnClose or the fallback can run. A test should pin down two things: closing hides the popup, and with no ShopButtonsController instance the offers popup opens through the windows controller.